The feather's per-frame velocity update in Update is hard to read: it uses throwaway temporaries with meaningless names (vel, vel2, vel3, vel4) in both the running and game-over branches. It should be rewritten clearly, with identical behaviour, to match the cleanup under way in other movement scripts.

Today Update reads the Rigidbody2D velocity each frame and sets only its x component. While the game runs, x is -Globals.globalSpeed; once Globals.gameOver is set, x is 0. The y component is left untouched in both cases. The logic is correct, but it goes through extra floats and oddly numbered Vector2 temporaries. PlateSegment gets the same cleanup, inlining -Globals.globalSpeed into velocity.x, so the feather should read the same way.

I'll use one clearly named Vector2 called velocity in each branch and assign x directly, keeping the copy-modify-write pattern. That pattern is required because velocity is a struct, so its field can't be set through the property. I considered merging the branches into a single conditional expression, but keeping two branches stays closer to the current code and to PlateSegment. The destroy check below, including its AudioSource condition, stays as it is. No behaviour changes, so the only test is that feathers still scroll left at the global speed, stop on game over, and keep their vertical motion.